The declaration parser checks for the require and ensure blocks by comparing token kinds against opaque enum members (Value99, Value98). The code cannot be checked without knowing what those numbers mean. The check should use the readable keyword kinds already used elsewhere, so the ordering rule is visible to reviewers.

Right now, after the declaration loop, the parser peeks the next token. If it is TokenKind.Value99 it consumes a RequireBlock, and then if it is TokenKind.Value98 it consumes an EnsureBlock. The nearby comment says require and ensure are recognised only in that order, after the declarations and before begin. The Begin check next to it already uses a named kind, so this spot reads inconsistently. Other files in the same effort are replacing numeric kinds with names such as Ensure, Begin, If and While. The section-end check elsewhere now compares against TokenKind.Ensure where it used Value98, so the same mapping applies here. Value99 probably corresponds to Require.

I will only swap the enum names here and keep the order and conditions exactly as they are, so behaviour should not change. The risk is mapping a value to the wrong name, so I still need to confirm in the enum that Require and Ensure have the values 99 and 98. A test should parse a routine that has require then ensure then begin and check that both blocks attach. It should also confirm that ensure before require leaves require unparsed, as the comment says. And with no begin, lastHiddenNode stays null.